Scope validation is being extended so that some callers, probably the new tool-broker analysis paths, can check a scope against extra context. Building a book or series writing request must keep validating exactly as it does today, and the project must still build.

BuildScope calls scope.Validate() with no arguments, then requires the kind to be "book" or "series", the single declared book for a book scope, and all books and chapters to belong to the declared scope. LocalAgentScope.Validate is changing elsewhere to take one argument, and this call no longer compiles. The same call in the broad-scope branch of the request handler has the same problem.

I pass null rather than invent a value here. BuildScope has no extra context to supply, and its own checks against the series, book and chapters stay as they are. I still need to confirm that Validate treats null as "no extra constraint" and gives the old result. A default parameter value would avoid touching callers, but an explicit null makes each call site choose. A test should pin that a valid book scope still builds, and that a series scope with a foreign book or chapter still throws "Request sources must belong to the declared scope."